In Tenant Admin > Users, the New user dialog does not work. The shared Users screen contract lets the tenant-admin users model refuse InviteUser and GetCompanies because only the tenant's own UsersModel implements them. An administrator working through a selected entity therefore cannot create a user on that entity's tenant or pick a company for them. The dialog should create the user on the selected entity's tenant, apply the ticked roles and the linked person, refresh the user list, and surface any warning the server returns, as it already does on the tenant's own Users blade.

TenantAdminUsersModel already works through by-entity tenant-admin routes. It resolves _currentEntity.CurrentEntity, throws InvalidOperationException when nothing is selected, toggles IsBusy around calls, and refreshes through BumpAndMaterializeAsync. What it lacks are InviteUser and GetCompanies, which NewUserDialog calls. The shared contract comment says such members refuse on a model with no route for them, and the tenant-admin model is in that state today. The by-entity client already exposes routes that fit: CreateGlobalUserByEntityAsync, SetTenantUserRolesByEntityAsync, AssignUserToEntityByEntityAsync and GetTenantCompaniesByEntityAsync.

I could add one combined invite endpoint. Instead I will compose the existing calls, the same ones the editor uses. The create call takes email, first and last name and CompanyId. I read the first returned item and require Success with a TenantUserId. If either is missing, I return a result that carries only the item's Warning, and I skip roles and person. If it succeeds, I set roles only when RoleIds is non-empty and assign the person only when EntityId has a value. Then I refresh and return Success along with any warning. IsBusy is reset in a finally block. These methods have no cancellation token, so the state sets go without one, and the refresh gets default. A failure partway through leaves the user created without its roles or its linked person. That is acceptable for now because the editor can finish the job. GetCompanies falls back to an empty array on null. Using FirstOrDefault needs System.Linq.

The contract comment should drop the claim that only UsersModel implements these members. A test should drive InviteUser against a fake server. It should check that the POST to the entity's users/create route carries the email, that the PUT to the user's roles route carries the ticked role id, and that the result reports Success after the users-full refresh.